When an offline library is loaded with StartAction 1 or 2, the option group's remarks should be cleared so the current process description is kept. Today the code looks the group up at a fixed position, so it misses or hits the wrong entry when the table's size differs.

Right now, when ConfigParam.StartAction is 1 or 2, the code fetches "SelectedLayerParams" from the Lua state and takes index 7 as the option group. It then nulls that group's Remark and TechnicRemarks. The hard-coded 7 assumes a fixed layout. If the table has a different number of entries, the option group is missed or the wrong entry is cleared. The intent is that the option group is the last entry. So I'll index the local `table` at `table.Keys.Count - 1` rather than re-querying the global by name. That is probably the same data, but I still need to confirm `table` is the SelectedLayerParams table at this point.

That index assumes keys run densely from 0. Lua tables are usually 1-based, so I have to check how `table` is built. The null check on ltTech still covers a missing or non-table entry. Each access produces a LuaTable wrapper, so I'll dispose ltTech after editing it to release the reference.

A test should load tables of different lengths and check that only the last group's remarks are cleared, and only for StartAction 1 and 2.